The reward code still casts the combo system's MaxCombo to int in three places: the gold figure sent with the scene-finish report, the total gold shown and credited, and the gold-from-combo value. These casts add noise to arithmetic that is already hard to read, and they hide what type the value really has. This belongs to a wider cleanup of redundant casts and unclear names. It should change no behaviour: a player with max combo 12, 80 server gold and a 50 scene reward on a win still gets 142.

RewardSystem reads MonoSingleton<ComboSystem>.Instance.MaxCombo in three places and casts it with (int) each time. The first is the report argument MaxCombo + m_Gold - receivedGold. The second is m_TotalGold, which adds scene_reward only when isWon is true. The third is m_GoldCombo. As far as I can tell, MaxCombo is already an int, so each cast does nothing and only suggests a float that isn't there. Before dropping the casts I still need to check the declared type in ComboSystem. If it turned out to be a float, removing the cast would change meaning: the report argument would no longer be an int, and assigning to m_TotalGold or m_GoldCombo, if those are ints, probably would not compile.

I am not adding a helper or caching MaxCombo in a local. That would be a larger change than this cleanup needs, and the first read sits in a different method from the other two. The other expressions stay as they are. That includes the (int) casts on the JSON .f fields, because those really do convert floats. It also includes the m_Gold - receivedGold subtraction and the win-only scene_reward term. The same pass touches other files with similar cast and rename cleanups, and I want each of those to keep integer arithmetic where it already had it.

A test should pin down the totals. With max combo 12, m_Gold 80 and scene_reward 50, a win should give m_TotalGold of 142 and a loss should give 92, and m_GoldCombo should equal the max combo. It should also confirm that the report's gold argument is unchanged for a non-zero receivedGold.